In MasterControl, the rules for hints and skips are written out twice. Each watched rewarded ad adds one to a per-type count and restarts the ad timer, and buying a hint or skip pack costs ten counted ads. Both the Hint and Skip reward cases, and both BuyHint and BuySkip, copy the same PlayerPrefs arithmetic with only the key changed. The two paths could drift apart if one is edited. I want each rule stated once and shared by both types, with behaviour unchanged for players.

Right now, when the rewarded-ad callback reports Hint, it reads "adhint" from PlayerPrefs with a default of 0 and writes it back plus one. Then it calls HintManager.Instance.ResetTimer() and then OnHint(true). The Skip case does the same with "adskip" and then calls OnSkip(). BuyHint and BuySkip each read their key. If the count is at least 10, they subtract 10 and grant a pack through GetMoreHint or GetMoreSkip. Otherwise they call ShowRewardedAd with the matching RewardType. The only difference between the pairs is the key and the final call, so I will pull the shared parts out into two small helpers that take the key.

The first helper counts one ad and restarts the timer. It must keep the order: increment, then ResetTimer, and only after that the OnHint/OnSkip call in the switch. That way nothing downstream sees a stale count or timer. The second helper spends ten ads. It returns false without writing when the count is below 10. Otherwise it writes count minus 10 and returns true. This keeps the exact boundary: 10 buys, 9 does not, and any surplus above 10 carries over. I will keep it as a bool so the Buy methods still own the choice between granting a pack and showing an ad. I won't fold the grant call into the helper, because the two grant methods differ. The FreeHint case and BuyNoAds stay as they are.

A test should pin these down. A count of 9 must fall through to ShowRewardedAd and leave the count at 9. Exactly 10 must grant and leave 0. 13 must leave 3. Hint and skip counts must stay independent. Each rewarded Hint or Skip must add exactly one and reset the timer.